In the Instant Client link panel, the two table layouts (the protocol/context checkbox table and the data type/description table) size themselves from docking. That means their geometry depends on the container and on each other's order. When the panel is resized or laid out, the lower table stretches and the description row grows unpredictably. Both tables should sit at fixed, predictable positions and sizes, stacked one above the other. The description area should also keep a stable height, so the form lays out the same way every time.

Right now Tp_Linktable1 is docked to the top with a Size of 324 by 244. Since it is top-docked, its height holds but its width follows the parent. Tp_Linktable2 is docked Fill, so it takes whatever space is left below. Its last row, which holds Tb_Description spanning three columns, is a Percent 100 row, so that row soaks up all the extra height. The result is that the description box's size depends entirely on the parent's dimensions and on the order the docked controls are processed. That is the unpredictability I want to remove.

I'm dropping docking from both tables and placing them explicitly. Tp_Linktable1 goes at (3, 18) and keeps its existing 324 by 244 size. Tp_Linktable2 goes at (3, 264) with the same 324 by 244 size. That offset is 18 plus 244 plus a 2-pixel gap, so the second table starts just below the first. I also switch the final row of Tp_Linktable2 from Percent 100 to Absolute 100, so the description row is a fixed 100 pixels rather than a share of leftover space. The four 30-pixel rows above it stay as they are. An alternative would be keeping docking and tweaking the row styles, but explicit placement is what actually makes the layout independent of the container.

With fixed sizes, the tables no longer track the container's width or height. I should look at the parent group box or panel and confirm it is large enough for both tables. Otherwise the lower one gets clipped, and if the parent is bigger there is dead space. If anything else relied on the Fill behaviour, such as anchoring or resize handlers, that needs a look too. A check should pin down both tables' bounds and the description row's height after the form loads, and again after a resize.